In the cheat menu, toggling the hit info button ("Disable hit info" / "Show hit info") also turns enemy spawning on or off in combat. Testers only want to hide or show hit info. The toggle should leave enemy spawning untouched.

In the cheat menu GUI, both branches of the hit info toggle flip `_disableHitInfo`. Then, when `CombatController.Instance` is not null, they copy that value into `CombatController.Instance.DisableSpawnEnemy`. The hit info switch is therefore coupled to enemy spawning. Hiding hit info stops enemies from spawning, and showing it lets them spawn again. This looks like a copy-paste slip from a spawn-related cheat, since nothing about hit info should touch spawning. The fix is to drop the `DisableSpawnEnemy` assignment and its null check from both button handlers, so each handler only updates `_disableHitInfo`.

I won't redirect the assignment to some hit-info property on the controller. I'd have to check elsewhere how `_disableHitInfo` is actually consumed before wiring it anywhere new. If a separate spawn cheat exists, it probably still owns `DisableSpawnEnemy`, so this change won't conflict with it. To test, toggle hit info in both directions during combat and confirm that `DisableSpawnEnemy` keeps its prior value.